The icon-creation code in AllReciveResultGridItem names its local Transform `transform`, which shadows the MonoBehaviour's own `transform` property. Its null check is also written as a double negative. Both make the code easy to misread. Please clean these up for readability without changing behaviour, matching the same tidy-up in the related grid and icon classes.

When the icon for a slot is first requested, the code instantiates a prefab from "Prefabs/Icon/" plus the icon name. It takes that object's Transform into a local called `transform`, reparents it under this game object, sets its scale from `_iconScale[_type]` and its position to `_iconPosition`, and deactivates it. That local hides the inherited `transform` member. A reader, or a later edit, could easily confuse the icon's transform with the item's own. I'll rename the local to `iconTransform`. That says what it holds, and ArenaUsableCharSelectGridItem is getting the same name.

In the loop over 21 icon slots, `!(x == null)` becomes `x != null`. Unity overloads both operators, so a destroyed object still counts as null either way. The deactivation behaviour is unchanged.

Nothing public changes and no callers are affected. A test would only need to confirm that the icon still ends up parented, scaled, positioned and inactive. It should also confirm that the hide loop skips empty slots.